The light-related code refers to the "no shadows" state of a light in several inconsistent ways. The same state appears as DrasarioShadowType.None, DrasarioLight.ShadowType.None, LightShadowType.None and LightShadowType.NoShadow, depending on the file. Light kinds are also compared against Unity's LightType. As a result, the code does not read or build against one shared definition. Every place that checks a light's shadow or light type should use the shared ShadowType and DrasarioLightType definitions, so the shadow and lightmap code paths all agree.

In this class, OnRegister, OnUnregister, OnTransform and the shadow-change handler each decide whether a light needs a pooled Unity light by comparing data.shadowType against DrasarioShadowType.None. The other places that read the same light data use different names for that value. The shadow renderer checks LightShadowType.NoShadow, the lightmap packing checks DrasarioLight.ShadowType.None, and the shadowed-light gathering checks LightShadowType.None and Unity's LightType.Directional. One field is being compared against several different enum names. I want every comparison to use the single ShadowType, and the directional checks to use DrasarioLightType.

I will make the change at the comparison sites themselves instead of adding aliases or conversion helpers. Keeping several names for one state is the underlying problem, and an alias would keep it alive. The change has to land in all the touched files together, or the build breaks. I still need to check that the field's declared type in LightData is ShadowType, and that no remaining users of the old names are left.

In this file I also plan to drop the throwErrorIfNotFound: label on the GraphicsQuality.GetQuality call and pass false positionally. The nearby comment already explains why a missing quality is tolerated. I need to confirm that the second parameter of that overload is the not-found flag.

The behaviour to protect is the acquire/release symmetry. A light that has a shadow type other than None gets a pool light when it registers and returns it when it unregisters. The shadow-change handler must acquire a pool light when shadows are turned on and release it when they are turned off.

A test should register lights both with and without shadows and then toggle their shadow type. It should check that the entries in _handleToUnityPoolIDs appear and disappear to match. It should also check that baked and mixed lights still pack the correct shadow flag.